When the user drags the horizontally scrolling grid with the mouse held down, the snapping spring fights the drag and keeps pulling the grid back toward its last cell target. Dragging should move the grid freely, and snapping to whole cell widths should only happen after the button is released.

Right now Update checks every frame whether springTarget differs from the grid's local x. Whenever they differ, it enters the branch that may retarget and enable the SpringPosition, and the mouse button state plays no part in that check. So while the user is mid-drag, the spring can keep correcting the position the drag just set. The simplest fix is to skip that branch while Input.GetMouseButton(0) is true. Once the button comes up, the existing logic runs as before: it snaps the grid and, when the gap is small, sends the message to eventReceiver.

One thing still needs a look. The branch also computes springMoved, which later gates the release message. I will also update the header comment. A test should hold button 0 down and set the grid to an off-cell x such as -180. It should run several frames and assert that x is still -180. It should then release and confirm the grid settles at -200.